A sync conflict collection reports only row conflicts. When the two sides of a synchronization change the same class or property definition in different ways, those differences have nowhere to go. Callers need to record them, count them, read them back and resolve them.

Today the collection in Autodesk.ProcessPower.DataObjects.Synchronization keeps only m_conflicts, a list of PnPSyncConflict. It has a clear method and enumerates over that list. A schema-level disagreement, such as a class or property that one side changed and the other changed differently, is a different kind of thing from a row conflict. Folding it into the same list would break anyone enumerating PnPSyncConflict. So I'll keep a separate list of PnPSyncMetadataConflict with its own count, add, get-by-index and remove members, and leave the existing enumerator as it is.

The clear method currently empties only m_conflicts. I haven't decided whether it should also empty the metadata list, and I need to check how callers reset the collection. Remove returns nothing when the item is absent. An index out of range throws the usual list exception. The code that detects metadata differences during sync probably still has to call the add method, and that needs a look. A test should add two conflicts and check the count, read them back by index in order, and remove one and see the count drop.